Editing an unknown mobile number can silently overwrite someone else's change. If two users open the same record and both save, the last save wins, and nobody is told. The save should fail if the row changed after it was read. The caller should be able to tell that from a database error or a successful save.

Right now the update for UnknownMobile matches only on UnknownMobileId and sets MobileNumber. It ignores the result of ExecuteNonQuery. On an exception it shows an XtraMessageBox and carries on. So a stale edit overwrites a newer one, and the caller can't tell success from failure. The table already carries a myTimeStamp column, and UnknownMobileData has MyTimeStamp. Adding it to the WHERE clause gives optimistic concurrency without locking. A separate SELECT-then-UPDATE would still leave a race.

When the row's timestamp has moved on, or the row is gone, the update affects 0 rows. I'll set NetWorkCode = 1 for that. In the catch block I'll set NetWorkCode = -1, next to the existing message box. I still need to check how NetWorkCode starts out and is returned, so that success reads as distinct. I also need to check that callers load MyTimeStamp when they read the row and handle the new codes. A test should update with a current timestamp and expect success. It should then reuse the old timestamp and expect code 1 with MobileNumber left unchanged.